The online-counter code in the launcher window declares its own private stats class, even though the polling code already deserializes into the namespace-level OnlineStats type under its full name. Please remove this redundant duplicate so there is one definition and the code reads plainly.

Inside the launcher class there is a nested sealed OnlineStats with public online, today and total fields. Nothing uses it. RefreshOnline spells out NortaTor.Launcher.OnlineStats both for the local variable and for the JavaScriptSerializer.Deserialize call, so it gets the namespace-level type. The full name is only needed because the nested class would otherwise shadow that type. The result is two classes with the same name, and a reader can't easily tell which one the JSON ends up in.

I'll delete the nested class and switch both references to the short name OnlineStats, which then resolves to the namespace-level type. Keeping the nested class and dropping the other one might break other users of that type. I still need to check that the namespace-level class has a public online member and a parameterless constructor the serializer can use. A quick check that the label still shows the player count after a poll is enough.